AnalysisCodeTable keeps a parallel list of code names read from each Code element's "name" attribute. Nothing needs that data any more, but it is still parsed, copied and exposed. The class should hold only what is actually used.

Right now AnalysisCodeTable carries mCodeNames alongside mCodes. For each Code child element, the XML loader reads both the "code" and "name" attributes via DataStore.GetString. The copy constructor duplicates both lists, and GetCodeNames hands out the names list. I believe the names are no longer consumed anywhere. So the field is dead state: extra parsing, extra memory, and a second list whose index alignment with mCodes someone would otherwise have to keep in mind.

I'll remove the field, its copy in the constructor, the accessor and the name read in the loader, and leave mCodes, GetCodes and mCode alone. Before I do, I still need to search the project for any remaining GetCodeNames caller. This is also a good moment to drop the unused GetBosList accessor in VarCom10. A test should confirm that loading a table still yields the same code list in order, and that a copy still gets its own independent codes list.